Several local variables in the document-reading class have names that mislead the reader. The second orientation tried after the first guess is called `dificila` ("difficult"), although it is just the most probable other orientation. Decoder results are called `mai`, a fragment of "cel mai bun" that says nothing on its own. The string that joins the lines of a field is called `concat`, though it holds a separator character. Please rename these so each name says what the value is. Behaviour must not change at all. The aim is only to make the code easier to read and review.

The class reads an act in a few stages, and some of its locals carry names that do not match their contents. In the orientation fallback, the code takes the index from 0 to 3 whose i*90 differs from `prima.Rezultat.OrientareGrade` and has the highest probability in `po`. It calls that index `dificila`. The comment above it already describes the value as "the most probable orientation other than the one already tried", so the name contradicts the documentation next to it. It is an alternative orientation index, so `altaOrientare` fits. Its probability in `po` gets compared with `ProbabilitateMinimaOrientare`, and the index is multiplied by 90 before it goes to `CitesteOrientatAsync`. I have to rename it in all three places and leave the arithmetic alone.

The name `mai` shows up three times, and each time it holds a nullable decode result with `Secventa` and `Scor`. In one place it comes from `DecodareTipar.Viterbi`, in the others from `DecodareTipar.CelMaiBun` or `decodor.DecodeazaAlfabet`. The name probably comes from clipping "CelMaiBun", and it means nothing when it holds a Viterbi result. `decodare` is neutral and describes all three cases. Each is a separate local in its own scope, so using the same new name everywhere causes no collision. I still need to check that no enclosing scope already declares a `decodare`. The candidate loops only have `decodor`, `felii`, `iesiri`, `alt`, `atribuit` and the like, and C# would reject a conflicting shadow at compile time anyway.

In the critical-field aggregation, `concat` is "\n" when `atribuit!.Element.Adresa` is not null and " " otherwise. It is only ever passed as the first argument to `string.Join`, so `separator` is the accurate name. The inner `string.Join(" ", ...)` that joins polygons on the same line stays as it is. Renaming it would change nothing, and the comments explain it already.

I considered going further, for example pulling the repeated "decode, then if non-null assign Secventa/Scor" pattern into a helper. That pattern exists in at least three spots. But the three sites use the result differently: padding with '<' to `lungime`, trimming and building a new `Linii` entry, and replacing a hypothesis and then `continue`. A helper would need to be parameterised in ways that hide more than they save. A pure rename keeps the review trivial and the risk close to zero. The Romanian inline comments stay. The names I pick follow the same Romanian convention as the rest of the class.

Edge cases hardly matter for a rename, but a few things have to stay exactly the same. The strict `>` tie-breaking in the orientation comparison keeps the first reading on ties. The null checks that leave the detector text or the initial text in place must be unchanged. The `PadRight(lungime, '<')` call must be unchanged too. The type of each renamed variable does not change, since they are all `var`-inferred from the same expressions. None of these locals leak outside their methods, so nothing else in the project has to change. I will build to confirm.

For tests, the existing ones for this reader should pass untouched, and that is the real check. If coverage is thin, it is worth pinning the orientation fallback with the documented example: probabilities [0.1, 0.6, 0.25, 0.05] and a first guess of 90 should retry at 180 degrees. Also worth pinning are the MRZ padding of a 28-character decode to a 30-character line, and the newline separator for address fields. These hold the behaviour in place around the renamed variables.